When I open one chat, then open another chat from it and come back with Back (or switch back to its tab), the first chat's page is showing but the app still treats the second conversation as the open one. Messages I type go to the wrong person or task. Typing indicators and incoming messages also land in the wrong place. The page that is visible should always be the conversation that is live.

Every chat page has its own SignalRClient instance as its BindingContext. LoadChat and LoadChatTask set a state that looks shared: SendToID, chatTask, chatVM, plus TaskID for task chats and chatid once there is a message. That state says which conversation gets sends, typing notices and pushed messages. It is written only when a page loads. When a second chat page loads, it overwrites that state. Returning to the first page runs only OnAppearing, which restarts the connection if it is disconnected but never points anything back at the first instance. So whatever loaded last keeps receiving. Reloading the chat on every appearance would fix the routing, but it would refetch history and flash the loading state.

Instead, each instance should remember what it loaded: the partner, the task id and whether it was a task chat. I keep these separately because the public fields get overwritten. A sentinel of -1 means the instance never loaded, and activation does nothing in that case. Activating restores SendToID, TaskID, chatTask, chatid from CurrChatID, and chatVM. Each chat page's OnAppearing calls it before the connection check. I should confirm that CurrChatID is kept up to date for a chat that is new or has no messages yet. A test should open chat A, then chat B, go back, and check that a send and an incoming push both target A, and that a task chat keeps its TaskID.